The Outlook item providers do not build. The hidden item types are meant to be looked up in the same single folder they are created in, but the lookup they are given has the wrong shape for what a provider expects, so the providers table cannot be set up. Every mention of an Outlook account in this code also has to point unambiguously at the Outlook interop account, in line with how the provider contract and folder helpers already spell it. I want the providers to compile, and hidden items to be created and found in that same folder.

Each item type in OutlookItemProviders gets a TypedItemProvider built from two delegates. The first, create, gives one folder to make new items in. The second, find, gives a sequence of folders to search. Tasks create in the first task folder from Folder.GetFolders and search all of them. Accounts create in the add-in's own accounts folder and search the contact folders. Hidden types create through Folder.CreateHidden, which finds or makes the hidden folder under the store root. The doc comment says hidden types should find in that same folder, and the code tries to do this by assigning hiddenFind = hiddenCreate. That field is typed as returning a single folder. The constructor's find parameter, and the find field, want a Func that returns an IEnumerable of folders. So hiddenFind cannot be passed where the provider table needs it, and the file does not compile.

The simplest fix that keeps the intent is to make hiddenFind a proper find delegate that wraps the creation folder in a one-element sequence, a => new[] { hiddenCreate(a) }. Lookup then still goes through CreateHidden, so lookup and creation always name the same folder. I do not want to widen hidden lookup to all task folders or to anything found by item type. Hidden items sit in a folder whose default item type is tasks, so that would mix them with ordinary task folders and break the promise in the comment.

The second issue is the short name Account. In this namespace it probably does not reliably resolve to the Outlook interop Account. The file sits under Calbetro.Outlook.AddIn, so an Outlook alias or a same-named type in the project can get in the way. The provider interface and the new folder helpers already spell out Microsoft.Office.Interop.Outlook.Account everywhere. I will do the same for the static delegates, the TypedItemProvider fields and constructor, and the CreateItem, OpenItem, FindItems and FindSyncItems signatures, so that they match the interface exactly. The method bodies do not need to change for this.

Because hiddenFind now calls hiddenCreate, the folder is created on first lookup if it is missing. That is the same thing creation does, and it is acceptable. Ownership of the COM objects also fits. OpenItem materializes find's result with ToList and disposes every folder in its finally. FindItems disposes each folder once its items have been enumerated. Each call to hiddenFind yields a fresh wrapper from GetOrCreate, so disposing it never touches a folder that someone else holds. FindSyncItems still reads only from create, so for hidden types find and sync read the same folder.

Other callers that build TypedItemProvider or implement OutlookItemProvider have to use the same qualified account type. The interface already does. Any remaining short Account in the partial classes of OutlookItemProviders still needs a look.

A test should cover a hidden type. Create an item through CreateItem, then check that OpenItem with its id returns it and that FindItems yields it. This pins lookup and creation to the same folder. A second test should check that a find on a store without the hidden folder creates exactly one such folder and does not add a second one on later calls. For tasks, FindItems should still walk every task folder, default first, while CreateItem uses only the first.